Pressing Delete on an accounting grid row currently removes "ORDEN" and "COMODIN" lines, which the remove button refuses. It also removes lines outside new mode. The keyboard should follow the same rules as the button, so users cannot bypass the protection on order-based lines.

Today uwgContabilidad_BeforeRowsDeleted always cancels the grid's own deletion. When there is an active row, it removes the matching line by hand through DetContQuitar. The "ORDEN"/"COMODIN" case calls DetContQuitar just like the default case, and nothing checks the current action. The summary comment even admits that order lines can be deleted with the keyboard although btonMenos refuses them. I want the Delete key to mirror btonMenos. It should act only when _accionVar is "NUEVO". For order and comodín lines it should show the same "Nota" message instead of removing anything. Mirroring the button inline in the handler is the least intrusive fix. Probably the button's code should be checked so both stay in step. The summary comment needs rewriting to match.

The test should pin down both rules. First, in new mode, deleting the "999999" line should produce exactly one message in vigia.Mensajes, which means the note is raised and the line is kept. Second, after setting AccionVarUltima to "modificar", deleting the first row should leave the row count at 2.